Each time a liquid riser starts moving, its speed is divided by (parameter + 1) again. When it is activated more than once, it gets slower every cycle. The movement speed should always come from the riser's configured speed, so repeated use behaves the same each time.

Two activation paths on the riser each reset ticksDone and then run speed /= (parameter + 1). Because the result is written back into speed, every later activation divides an already-reduced value, and the slowdown compounds. Any parameter above zero makes the riser crawl after a few uses. A save/load round trip probably has a related effect, since SaveGame.FlagSaveable is involved, but that still needs a look.

I'll store the first value of speed seen, using -1 as a "not yet captured" marker. Speed is presumably positive, so a negative value is a clear sentinel. Both paths then compute speed as baseSpeed / (parameter + 1). Dividing once in Setup would change when the division happens relative to where parameter is set, so I'm avoiding that. A test should activate a riser with a nonzero parameter several times and check that speed stays at the configured value divided by (parameter + 1) every time.